When the player walks on a surface that has several footstep clips, the footstep sound keeps cutting itself off and restarting. A new random clip gets picked every frame, and the audio restarts whenever that pick differs from the one playing. Each clip should play to the end before the next one starts. A new clip should only break in when the surface type changes.

Right now the footstep routine picks a random clip from the current surface's array on every call. It restarts m_footStepAudioSource whenever the picked clip differs from the source's current clip or playback has stopped. With a single clip that behaves. With two or more, the pick differs on at least half the frames, so the source restarts on at least half the frames and the step sound stutters. Comparing clips is the wrong test, because the random pick is meant to vary. What matters is whether the surface changed. I'll store the surface type that is currently playing and compare m_currentFootStepSoundEffectType against it. I set it each time I start playback. The random pick still happens on every call, but it only reaches the source when the surface changes or playback has ended.

One edge case: the stored field starts at the enum's default value. So the very first step on that surface may skip the immediate restart. That is probably harmless, since the source isn't playing yet and the isPlaying check covers it. The test should give the snow surface two clips of equal length, start walking, and sample the reported audio state each frame. It should find one distinct clip name over the window, and that name should be one of the step clips.